The files page's sort-by-name and sort-by-type menu actions have no test coverage, so a regression in how the source file list is ordered would go unnoticed. Add a test confirming that each action reorders the listed source files as expected.

The test class already has a FilesPage(out Dir) helper that builds the page over a temporary directory, and judging by the expected captions it probably seeds that directory with "a.txt". The SortbyName1Click and SortbyType1Click handlers fill SourceFiles, but nothing checks the order they produce. I want a second file whose name and extension sort differently from "a.txt", and "b.doc" does that: by name it comes after "a.txt", by type ".doc" comes before ".txt". That means one extra file is enough to tell the two orderings apart.

I write "b.doc" after the page is created, so each click has to pick the new file up from disk. That is probably the case, and the test would show it if not. The test checks the first two captions of SourceFiles after each click, which assumes the directory holds exactly these two files. It deletes the directory in a finally block, like the neighbouring tests. The test pins down name order a.txt then b.doc, and type order b.doc then a.txt. No production code needs to change.